In the built mission scene, the player's bullets can set off checkpoints. A shot fired from short of the second checkpoint flies into its trigger and saves progress before the player gets there. Checkpoints, and the enemy spawn triggers that work the same way, should respond only to the player, so that saves and spawns happen when the player actually reaches them.

The scene builder creates each checkpoint as a trigger BoxCollider under "CheckPoints", and it makes bullet prefabs with a SphereCollider and a Rigidbody. All of these sit on the default layer. A flying bullet therefore enters the checkpoint trigger, and the handler reacts as if the player had arrived. I could filter inside the checkpoint handler by checking the tag or component of whatever enters, but the project already expresses this kind of rule through its layer collision settings. So I put checkpoints on a "CheckPoint" layer, put bullets on a "Bullet" layer, and call Physics.IgnoreLayerCollision once while the mission is built, before BuildWorld. Both layer names probably need to exist in the project's tag manager, because NameToLayer returns -1 for a missing name.

The enemy bullet prefabs and the enemy spawn triggers are built in a separate place, and they need the same layer assignments. A test should place the player short of CheckPoint02 and fire. It should check that the checkpoint still exists and that no save is recorded. Then, when the player walks into it, the save, weapon ammo, "Checkpoint" text and objectives all appear, and bullets still hit buildings.